The file-system plugin registry is currently referenced under the garbled name IFileSysteevdaRenRegistry, with fields and parameters named fileSysteevdaRenRegistry. It appears in the module package importer, the updater, the project opener, the project reverter and the protected module export item. The name hides what the type is: a registry of file-system plugins that supplies module directories and synchronization. Anyone reading or searching the code trips over it. The type and every reference to it should carry a readable name, fileSystemPluginRegistry, across the codebase, with behaviour left exactly as it is.

In this importer the registry is injected through the constructor and stored in a readonly field. It is then used in four places. After the module lands in the project, it adds a synchronize step in SynchronizeMode.Normal. When a module is replaced, it iterates Plugins to find each plugin's module directory and then empties and recreates that directory. During conflict checks it gathers the managed directories for the new module name, so files under them are skipped. When computing final paths, it walks Plugins to find the first one whose old module directory contains the relative path. All of that is about file-system plugins. The name IFileSysteevdaRenRegistry does not say so. Why it reads that way is unclear, but it gets in the way.

The fix is a pure rename to IFileSystemPluginRegistry, with the field and parameter becoming fileSystemPluginRegistry. I'm choosing a rename over adding an alias interface or a wrapper. A second name for the same thing would leave the confusing one in place and double the surface that the dependency container has to resolve. No call semantics change. AddSynchronizeStep, Synchronize, Plugins and GetModuleDirectory keep their signatures and argument order, and in this file the SynchronizeMode.Normal argument and the project delegates stay as they are.

Other places use the type too, and each needs the same treatment. The Updater field and constructor, plus its immediate Synchronize call and its AddSynchronizeStep. The project opener's field, constructor and its ProjectOpen-mode synchronize step. ProjectReverter's field, its long constructor and its later usage. The static Create factory on the protected module export item, whose parameter name changes as well. The interface declaration and its implementation live elsewhere and have to be renamed too. Any test doubles or mocks built against the old interface name probably also need updating, and I'll search the whole solution so nothing is left behind.

The main edge case is dependency injection. Services like Updater carry a [Service] attribute and are resolved by constructor type. If the implementing class is registered against the interface by name or through reflection, that registration has to follow the rename or resolution will fail at startup. I also need to check for the old name in strings, config files or serialized data. Parameter names could matter if something binds by name. A code search for "Systeevda" across all files should come back empty once I'm done.

Since behaviour doesn't change, the compiler catches most mistakes. Existing tests covering package import and update should still pass untouched, apart from the type name in any mocks. A useful test confirms that the container still resolves DefaultModulePackageImporter, Updater, ProjectReverter and the opener with the renamed registry. Another worth keeping or adding: importing a package with an existing module of the same name still clears and recreates the plugin-managed directories. It should also rewrite "x/OldMod/a.txt" to "x/NewMod/a.txt" through the first matching plugin only.

Comments that mention file-system plugins already describe the type accurately. They can stay as they are, and after the rename they will finally match the identifier they sit next to.